Generated record views sometimes read an untyped field through Bean.Get and get back a raw Array. Nothing today turns that raw array into the typed array wrapper for its element type. Views need that typed wrapper, whether the elements are strings, numbers, bools or nested records, so they can expose the field as an array of T.

The Array class in Beyond.SparkBuffer.Runtime reads elements straight off the root reader, for example GetBean(index) and the ReadInt path. Typed access lives in Wrapper types such as StringArray, IntArray, FloatArray, LongArray, DoubleArray, BoolArray and BeanArray<T>, and each one is built from an Array. A view that gets an untyped field from Bean.Get only has the raw Array plus a generic T. So I need one generic entry point that picks the right wrapper for T.

I plan a Cast<T>() that returns object and switches on typeof(T) across the primitives and string. For record views, T has to be a value type implementing IBeanWrapper. BeanArray<> is generic, so I build the closed type with MakeGenericType and call its constructor that takes an Array through reflection. That constructor probably needs to be public, so I should check it. Any other T throws NotSupportedException instead of returning null. Tests should check that each primitive T gives the matching wrapper type, that a bean view gives BeanArray<T> over the same array, and that an unsupported type such as a class or short throws.